Several test classes each carry their own copies of the same small helpers. Each one reads the per-machine table name from the processor-id label, types the admin password to unlock the save buttons, and fetches the first row of a query. The copies have drifted apart. Two of them join row values with different separators, and one returns a raw array under the same name. The shared test support should give one version of each, and every class should use it. This class's array-returning row reader must keep working without clashing with the shared string version.

In this test class, `Bang()` builds its query by reading `lbl_ProcessorId` on the form thread and treating the text as the name of the per-machine table. The UPDATE that forces an error on ID013 does the same inline. A private `MatKhau()` fills `txt_admin_password` so the save buttons unlock, and `Luu` and the auto-save test call it. A private `Dong(du_lieu, lenh)` returns the first row's `ItemArray` as `object[]`, so the assertions can compare typed values: `DateTime` for `gio`, `giolap` and `ngaygioktmo`, and strings for staff codes.

The other test classes repeat the same work. One has `BangBn()` on top of the processor-id label. Two have their own string `Dong`, one joining with "|" and the other with " | ". Several set the password inline inside `Chay` blocks. I want the shared static helpers to own this: `BangTheoMay()` for the table name, `MatKhauQuanTri()` for the password, and a string `Dong` that joins with " | ". Then there is one place to change if the label or the password rule moves.

The catch in this class is the name `Dong`. Its version returns `object[]`, and that matters: the assertions compare against `new object[] { new DateTime(...), "1005", "1004" }` and index `[0]` to get a `DateTime`. A string join would lose the types and make those checks depend on culture formatting. So I keep the typed reader and rename it `GiaTriDong`. A method with the same name and parameters but a different return type would probably hide the shared one or make calls ambiguous, depending on how the shared helpers are brought into scope. Either way it invites confusion. A distinct name keeps both available, and this class can still use the string `Dong` later if it needs to. I could rename the shared one instead, but the string form is what the other classes use, so the typed variant should be the one that moves.

For the password, I drop `MatKhau()` and call `MatKhauQuanTri()` in `Luu` and in the auto-save test. Behaviour stays the same, since it sets the same textbox on the form thread. In three of the other classes the password is set inside a larger `Chay` lambda. There I pull the call out and make it a separate call, before the assertions that check the save button is enabled, so the order stays correct. `Bang()` and the ID013 UPDATE switch to `BangTheoMay()`, and the BN table becomes `BangTheoMay() + "BN"`.

One knock-on effect: the class that used the "|"-joined `Dong` now gets " | " from the shared helper. Its expected strings for `dalam` and the BN table need the spaced separator, or they fail on formatting alone. Single-column expectations such as `giolap` are unaffected. The `J7` test that stores the table name in `bang`, and the J5 ketqua check, just call `BangTheoMay()`.

There is nothing new to test here. The existing assertions are the check, so after the rename every call site in this class must point at `GiaTriDong`, and all the suites should pass unchanged apart from the separator update. I also want to make sure no class still defines its own `Dong` or `MatKhau` that would shadow the shared ones. The finally blocks that restore HIS rows keep using raw `Sql`, so they need no change.